The club list misbehaves in two ways. A club can show "already applied" just because its id is a substring of some other applied id, for example 12 inside 112. Searching again while search results are already showing corrupts the list, and clubs can go missing or be duplicated when leaving the search view. The applied label needs to match exact ids, and repeated searches need to restore the normal list cleanly.

Right now the applied check runs `Contains(club.id.ToString())` against `BY_GlobalData.applyClubIdArrStr`. That string looks comma-separated, so a plain substring test gives false positives. The fix is to wrap both the list and the id in commas and then search. That matches whole ids wherever they sit in the list, including the first and last entry, and a split-and-parse step isn't needed for a single lookup.

`EnterShowSearchListState` moves the table's children into `tempList2_ClubList` every time it is called. On a second search, the table holds the previous search results rather than club rows, and the list is never cleared. So those results get stashed as if they were clubs. If we are already in search state, I instead move the current children to the search temp holder, `tempList_SearchList` under `tempTm_SearchList`, and return. I also clear `tempList2_ClubList` on the first entry. The exit path puts the saved rows back on the table. It should also remove each one from `tempList_ClubList` so nothing is tracked twice, and then clear the list. A test should cover ids 12 against "112,5", and two searches in a row followed by exit, checking that the original club rows come back exactly once.